The camera UI has no way to push a locally created avatar model to the cloud and then track it there. A model the user builds should be saved to their cloud library: recognised if the cloud already holds it, uploaded with its thumbnail if not. We also need a check that a saved model really arrived with its thumbnail. Finally, the cloud avatars should be listable in full, and page by page split into the user's own creations and those imported from the creator library. Without this, the UI cannot show or keep in step the user's synced models.

The cloud client in this class can already look one avatar up by hash (GetAvatar), upload a model with a preview (UploadAvatar), and list everything the account holds (ListAvatar). The MD5 helper in _avatarEncryptionHelper probably gives the same hash the cloud indexes by. What is missing is the layer that ties a local file to a cloud record. Nothing yet turns a model path into a cloud avatar filled with the user's id, hash, name and URIs. Nothing confirms an upload finished with its thumbnail, and nothing splits the list by where an avatar came from.

For saving, I hash the file and ask the cloud for it first. If the lookup does not return OK, I upload the model together with the .png that sits beside it, using Path.ChangeExtension. I hand back a null avatar with the upload's error code. That means OK with no avatar tells the caller the upload was accepted and it should ask again. I prefer this to waiting on the upload inside this call. One wrinkle: any failed lookup, not only a missing record, leads to an upload, so a network error falls through to the upload attempt. I'll document the contract rather than widen it now. When the lookup succeeds, I let CreatorAvatar.FromCloudAvatar derive name, model URI and thumbnail URI, and copy them onto the Avatar. This relies on the new non-serialised properties on Avatar. An encrypted avatar also gets its blob, built by a small converter that returns null when there is no model hash and stamps the given user id.

The thumbnail check reuses the same lookup by the blob's hash. On OK, I look for any file whose FileType contains "image". A null Files or AvatarFileList counts as empty. If no image is found, I return NOT_FOUND with the message "Thumbnail not found: " plus the hash. A failed lookup passes its own code and message through unchanged.

For listing, the full list just maps a null reply to NOT_FOUND. The split lists share one private helper. It filters on IsMyCreationAvatar, which treats origin 1, the creator library, as imported. It then applies offset and count with Skip and Take. An offset past the end gives an empty array with OK, not NOT_FOUND, and I think that is the right signal for paging. Alongside this, Avatar gains the extra properties and ToAvatarObj, and AvatarBlob appears as the saved shape. The callers that set AvatarOrigin now need an int cast. Thumbnails and CreatorAvatar carry the cloud Avatar, and the selection code compares on URL and CreatorStatus.

Tests should cover several cases. An unknown hash triggers exactly one upload with the sibling .png path and yields a null avatar. A known hash yields an avatar whose UserId comes from the login and whose ModelHash matches the file. Only encrypted avatars get a blob, and that blob carries the user id. The thumbnail check returns NOT_FOUND with the exact message when no image file is listed, and also when the file list is null. The created and imported pages partition by origin 1 and respect offset and count.